CustomWindow in ConfigureMosaicHlp fails when its template is applied. Setting the caption height on the window chrome breaks because that chrome is shared and frozen. Every window needs working chrome that it can adjust, so custom-framed windows open and lay out correctly.

CustomWindow's OnApplyTemplate writes CaptionHeight on the window's WindowChrome. The chrome probably comes from a setter in the default style, which per the new assembly attribute lives in this assembly's Themes/Generic.xaml. A WindowChrome supplied through a style setter is a Freezable shared by every window using the style, and WPF freezes it. Writing CaptionHeight on it then throws, and even if it didn't, one window's value would leak into the others. The fix is for each instance to own a fresh WindowChrome. I assign it in the instance constructor with WindowChrome.SetWindowChrome(this, new WindowChrome()). A local value outranks the style setter, so OnApplyTemplate sees an unfrozen, per-window object.

I prefer this to cloning the chrome inside OnApplyTemplate, because the template and WindowChrome would first bind to the frozen instance. Whether the style should drop its chrome setter, and whether MessageWndBase needs the same treatment, still needs a look. Any chrome properties set in XAML would be lost, so those defaults must hold elsewhere. A test should open two windows, apply templates, confirm no exception, and check that each window's CaptionHeight is independent.